The AdminCon test helpers cannot yet drive tests that go through the console's windows. When the console opens a dialog or a message box over its main window, the test hangs, because nothing closes or fills in that window. Tests also have no easy way to call the console's non-public instance methods and see their real exceptions. Tests need both so they can exercise dialog-driven paths without manual clicking.

The shared test helper class today only deals with files: it backs up and restores settings files around a test. Nothing touches the forms side. A modal window such as a dialog or a message box runs its own message loop on the forms thread. A test that triggers one blocks until a person answers it, so a helper has to act from inside that same loop. A WinForms timer is the natural tool. Its Tick fires on the UI thread even while a modal loop is running. A background thread would need cross-thread marshalling and would race with window creation.

On every tick I snapshot Application.OpenForms into a new list, because the handler may close forms and change the collection while I iterate. I skip the main form and invisible forms. I hand each new window to the caller's handler exactly once, remembered in a list, so a form that takes a moment to close isn't handled twice. The handler decides whether to set DialogResult or fill fields and confirm. Returning the timer lets the test Dispose it to stop polling. That needs a using for System.Windows.Forms.

For reflection calls I look the method up as an instance method, public or non-public. I unwrap TargetInvocationException so tests can assert on the real exception type. A test should check that a message box raised by a private method gets closed and that its exception surfaces unwrapped.